The ItemDefCollection constructors that take an IEqualityComparer currently ignore it, so the collection always falls back to default hashing and equality. Callers who supply a comparer, for example to match keys case-insensitively, silently get the wrong lookup behaviour. The supplied comparer should actually govern hashing and key equality. The doc comment should also stop saying that comparers are ignored.

Every ItemDefCollection constructor that accepts an IEqualityComparer builds its innerHash without passing the comparer on. Some call new Hashtable(), some new Hashtable(dictionary), some new Hashtable(capacity). The doc comment even records that comparer arguments are accepted but not passed along. That makes the overloads misleading: a caller who passes a case-insensitive or custom comparer gets default key equality with no warning. The fix is to hand the comparer to the matching Hashtable overload in each of the five constructors: comparer alone, dictionary plus comparer, capacity plus comparer, and the two load-factor variants. I'll then narrow the comment so it only says load factor is ignored.

I'm leaving loadFactor alone here. Forwarding it as well would be a separate behavioural change, and the (int capacity, int loadFactor) overload would need a decision of its own. Hashtable accepts a null IEqualityComparer and falls back to default equality, so a null argument keeps working. For the dictionary-based overloads, the entries are copied under the new comparer, so if the source dictionary holds keys that collide under that comparer, Hashtable probably throws on the duplicate. Tests should show two things. First, a collection built with a case-insensitive comparer finds an entry by a differently-cased key for each overload. Second, passing null behaves as before.